The project no longer builds. The health check reads the overlay log parser's result through field names the parser does not provide. The crash text and the log tail also seem to be passed into the health-check facts in each other's places. Both need fixing so the diagnostics report the right overlay log details.

OverlayLog.Parse returns a named tuple with these fields: BuildVersion, MfdSharedMemOpened, MfdSharedMemAccess, LogTailExcerpt, LastInjectorLines, LastCrash and InitThreadPid. HealthCheck reads t.AppVersion, t.MmfOpened, t.MmfMode, t.Tail, t.Injectors, t.Crash and t.Pid. None of those exist, so the build fails. I could rename the fields at the call site instead. But the shorter names are what the consumer already expects, so I'll rename the tuple elements in Parse's signature. Tuple element names only matter at compile time, and the order stays the same. So the positional empty-input return and any caller that deconstructs by position are unaffected. Any other caller that uses the old names still needs a look.

In HealthCheck, the arguments to OverlayLogFacts go in as Crash, Injectors, Tail. The constructor probably expects tail first and crash last, so I'll reorder them to Tail, Injectors, Crash. That constructor's parameter order still needs checking. A test should parse a small sample log that has a version, an MMF open line and a crash. It should then assert that the crash text and the tail end up in the right OverlayLogFacts properties, and that Pid carries through.